Across the Unity scripts and their tests, "origin" and "plain white" are spelled out by hand as new Vector3(0,0,0) and new Color(1,1,1,1). These appear in the components that show and hide counters and targets, and in the assertions that check them. The literals hide what is meant, add a little noise to every use, and make it easy for one copy to drift from the rest. I want every such spot to say "zero position" or "white" directly, using Unity's built-in names. Behaviour and test expectations must stay exactly the same.

Today ToyCount.SetActive and TargetItem.SetActive reset the body's localPosition with new Vector3(0,0,0). ToyCount.Deactive sets both totalL.color and curL.color with new Color(1,1,1,1). The RunTests assertions mirror those literals when they check countBodies, tarBody, board, countCurs and badCur. Nothing is broken. The need is readability and consistency. The intent is "at origin" and "untinted white", and Unity already provides Vector3.zero and Color.white for exactly those values. That is why I prefer them over adding a shared constant of my own, which would bring one more name to track for no gain.

I keep the replacement strictly to values that equal the built-ins. Deactive's new Vector3(0,0,10000) stays as written, because it is the deliberate far-z hide described in the comment there. The red new Color(1.0f,0.09765625f,0.09765625f,1.0f) in the bad-count test also stays, because no built-in matches it. The numeric Assert.Equal(10000, …z) and the alpha checks against 0 have nothing to swap and stay as they are. Vector3.zero and Color.white compare equal to the old literals, so assertion semantics don't change. Equality on these structs goes through Unity's own Equals either way.

Other scripts probably carry the same literals, and they still need a look so the style ends up uniform. Any that exist should get the same treatment, and only where the value truly is zero or opaque white. The existing tests are the check here. They should keep passing unchanged in meaning: Deactive leaves the current label white and the body at z 10000, and SetActive returns counter and target bodies to the origin. The board tween should still settle at the origin after the frames advance.